Registering a spectral (reflectance) target on a CM-700d series sensor currently goes wrong when the target has no stored data for one or both measurement modes. The case in view is an SCI+SCE condition where the instrument answers the data read with ER20, meaning no SCI data and no SCE data. The target should still be registered: its property record is written, and no reflectance record is sent for a mode that has no data. Without this, a target with missing mode data cannot be saved through UpdateTargetLegacy.

When the data attribute is reflectivity, the target-write path sends a TDS spectrum record for SCI whenever the condition mode is SCI or SCISCE. It sends one for SCE whenever the mode is SCE or SCISCE. That choice looks only at the measurement condition. It never checks whether there is any spectrum for that mode, and the per-mode data in tdr0 and tdr1 can be null. When the instrument reports ER20 on TDR, those entries are probably left null, so the spectrum command is built from nothing. It probably throws or sends a broken record, and the whole registration is lost.

My fix is to add a null check on tdr0 and tdr1 to each branch. A mode without data is skipped, while the property TDS and the tdsIndex bookkeeping for the modes that do have data work as before. I could instead force the condition mode down to SCI or SCE when one side is missing. But the property record already states the condition, and that value should stay what the user chose. Skipping only the spectrum write is the narrower change. Edge cases are SCI+SCE with just one side present, which should write the property record plus one spectrum, and both missing, which should write the property record alone. I still need to check that tdsIndex is not needed to be contiguous on the device side.

The test sets up the sensor as Connect does: measurement mode SCI_SCE, area MAV, and the calibration date table read by the final status update. It then answers TPR, TDR (ER20), TDS, ENR, ECR and STR, and calls UpdateTargetLegacy. It checks that exactly one TDS command was written, which proves the property record went out and no reflectance records did.